When a field is dealt, the target rubbish type is sometimes one with no items in that field. The round then either breaks or clears on the first correct pick. Also, mistakes from earlier fields in a round get lost when a new field is dealt. Each field should ask for a type it actually contains, and all of a round's mistakes should be kept.

Right now the field-building method clones the items and then picks FindRT at random from the four RubbishType values. It assumes that type already exists as a key in AllCloneItem. If the key is missing, the lookup fails. If the list is empty, OverNum becomes 0, and the existing comment admits the round then clears on the first correct pick. I'll keep drawing until the type has a non-empty list in AllCloneItem. I prefer this to patching OverNum for the empty case, because the request should always name something the player can find. The loop relies on CloneOBJ always dealing at least one item; that still needs a look.

The same method also sets mistakeID to 0 on every new field. Since a round spans several fields, that probably makes later mistakes overwrite earlier ones in GameOverUI.MistakeItemData. I'll move the reset into the branch that starts a fresh round, just before RestData.

Tests should cover two things. First, a sprite set limited to one type must always yield that type and an OverNum of at least 5. Second, two wrong picks on different fields of one round should leave two mistake entries. MistakeItemData is static, so the tests must clear it in their setup.